If the platform's no-connection prefab is left unassigned, platform startup probably never completes: the PlanformInitialized event does not fire and the game cannot continue. Init should still finish with that module missing, and no NoConnectionNotice should appear, so a partial platform setup still boots.

PlatformMain builds its optional modules from serialized prefab fields during init. Only after that does it raise PlanformInitialized. The prefabNoConnectionHolder field is probably used without a null check, perhaps instantiated directly or dereferenced for its NoConnection component. If that field is empty, init probably throws or stops partway, and the event never fires. Other holders like FaceBook and LeaderBoard get similar tolerance in related work. So I want a missing no-connection module to be skipped, not treated as fatal. Adding a dummy prefab would only hide the problem, so I'll do it with a guard. Anything that later reaches for the no-connection instance, such as ConnectionManager showing its notice on HTTP errors, also needs to cope with the module being absent.

The test clears prefabNoConnectionHolder on PlatformMain.Instance through Player.Scenes.Set and subscribes to PlanformInitialized. It then runs for one second and asserts two things: that the event fired, and that EngineHost.FindAll("NoConnectionNotice") returns nothing. The second check confirms that nothing partial was created in place of the missing module.